Sprites that the game builds at runtime with Sprite.Create are freed by hand in several places. Each place destroys the sprite's texture and then the sprite itself, instead of waiting for the garbage collector. The same two calls are pasted into the sprite-update helpers in BinaryLoad and into the save/load thumbnail handlers. If a future caller forgets the texture half, the texture leaks. The wanted outcome is one shared way to release such a sprite together with its texture. Every current caller should use it, and behaviour should not change.

Today the sprite-updating helpers in BinaryLoad call UnityEngine.Object.Destroy on sr.sprite.texture and then on sr.sprite. One of them is the obsolete updatePng2Sprite. They do this in two situations: when the image string is empty, in which case the sprite is then set to null, and when the file name differs from sr.sprite.name, in which case a new sprite is loaded. Only the first copy carries a comment explaining why. SaveloadButtonHandler and SaveloadInfoHandler repeat the same pair on their thumbnail images. The duplication is the real risk. A copy that frees only the sprite would leave the texture behind.

I'll add a public static helper on BinaryLoad that takes a Sprite and destroys its texture first, then the sprite, keeping the current order. The explanatory comment moves onto that helper. I'm putting it on BinaryLoad rather than on ComponentsBase, where the handlers' unqualified Destroy probably comes from, because the helper methods in BinaryLoad need it too and BinaryLoad already owns LoadSprite. That keeps creating and releasing in one place. The helper takes the sprite itself, not a SpriteRenderer, so that it works for the UI Image thumbnails as well.

Callers keep their own checks. The handlers still test for a non-null sprite, and each helper's surrounding guards are left as they are, so the helper does no null check of its own. Each call site in BinaryLoad still assigns null or a freshly loaded sprite right after the call. A test should confirm three things. Replacing or clearing a sprite destroys both the old texture and the old sprite. Redrawing a thumbnail frees the previous one. The new sprite loads correctly when the file name changes.